When the log-configuration method is called without a log file argument and no log file name was set before, the file appenders are still pointed at an empty or null path and reactivated. They should keep their configured file, so logging keeps working instead of breaking.

Right now the method copies logFile into LogFileName and derives LogFolderName only when logFile is non-empty. After that it walks the appenders unconditionally. For a RollingFileAppender, or otherwise a plain FileAppender, it assigns File = LogFileName and calls ActivateOptions. If no argument is given and LogFileName was never set, that pushes null into the appender's File and reopens it. That probably discards the path from the configuration and leaves the appender unable to write. The existing comment even notes that LogFileName may be null and the appenders are still reassigned to it.

I'll guard both assignment branches with a !string.IsNullOrEmpty(LogFileName) check and update the comment to match. I keep the check per branch rather than skipping the whole loop. One wrinkle: a RollingFileAppender with an empty name now falls through to the else branch. Its FileAppender cast succeeds, but the same guard rejects it, so nothing changes. A test should cover three cases: a call with no argument and no prior name leaves each appender's File untouched; an earlier name is reapplied; an explicit path still updates both appender kinds.